The comments in the Ela driver describe connection states with names the code does not use. They mention DS_OK and a Disconnesso state. They should use the real DevStat.stOk and StatoConnessione values, as the other drivers' comments do, so readers aren't misled.

In the Ela driver, ApriConnessione opens both devices, and the connected state is set only when Stat and stat2 both equal DevStat.stOk. The comment above that check still says "DS_OK", which is not a value of the enum. The summary on ChiudiConnessione says the state becomes "Disconnesso", but the state enum the drivers use is StatoConnessione, with NonConnesso and Connesso. Someone searching for DS_OK or Disconnesso would find nothing. The same kind of drift shows up in the WinEcrCom and XonXoff drivers, whose comments say Ready/Uninitialized and ONLINE/OFFLINE, so I'm fixing them all the same way.

This is a wording fix only. The condition, the descriptor write and the close logic stay the same. I'm not renaming enum members to match the comments, because the code is the source of truth and callers depend on those names. No test applies, since nothing about behaviour changes.